The header band across the top of the full-screen background is too tall. It pushes every dialog down to 42 pixels and takes screen height the dialogs need. The band should be much slimmer, so dialogs start just 20 pixels down, while still showing the current dialog's name legibly.

Today FormBackground puts labelHeader at (10, 4) with a size of 780 × 34, in Arial 18 bold. The class comment ties this to the dialogs sitting below it at Top 42. That is the whole problem: the big header label decides how far down the dialogs can start. Moving the dialogs up alone would not work, because they would then cover the bottom of the label. So the header itself has to shrink to fit a 20-pixel band. I set its bounds to (10, 0, 780, 20) and drop the font to 12 pt bold. With MiddleLeft alignment, a 12-pt line still centres cleanly in 20 pixels, whereas an 18-pt line would clip.

The dialogs also have to move. The code that places them, currently described as SetFormAttributes with Top 42, probably needs to use DialogLocation at 20 down instead. Dialog heights that were sized around the old offset still need a look, and I update the class comment to match. A test should check two things. First, that the header's bottom edge does not go past the dialogs' top. Second, that a long dialog name still fits in the 780-pixel width at the smaller font.